When an ad never becomes ready, for example because ads are unsupported on the device or the service stays unavailable, the game stays in the AdPending state indefinitely and the player is stuck. An ad that cannot be shown should end as a failed one within a bounded time, so the game can carry on.

Today WaitForAd polls Advertisement.IsReady(placementId) every 0.5 seconds of realtime, so it keeps working when Time.timeScale is zero. The loop has no exit other than readiness, though. On an unsupported platform, or with a service that never initializes, the coroutine spins forever and the state never leaves AdPending. I want two exits: an immediate one when Advertisement.isSupported is false, and a timeout after 10 seconds of waiting. Both should go through the existing AdCallbackhandler with ShowResult.Failed, then yield break. That way whatever the callback already does for a failed ad drives the state change, and I don't duplicate state logic here. I count elapsed time by adding 0.5 after each realtime wait rather than using Time.time, because scaled time may be frozen.

A test should force the service to stay not-ready and call ShowAd. After a little over ten seconds it should check that the state has moved on from AdPending. It should also check that no second "Ads: playing" log line appears. What state a failed ad ends in depends on AdCallbackhandler, which I should confirm.